The walk-and-turn tests in the match, network level and single-player level suites each repeat the same input sequence and the same "input is ignored, the hero doesn't move" check. Each copy asserts on a different axis, so a blocked player could still drift along an axis nobody checks. Make these tests share one sequence and check both horizontal axes.

Today MatchTest, NetworkLevelTest and SingleLevelTest each do the same five steps inline: set Horizontal to 1, run for a turn time (0.5 or 9/60 seconds), reset Horizontal, set Vertical to 1, run one second. Each one also ends with a blocked-movement check, but the checks differ. MatchTest compares only x, NetworkLevelTest compares only z, and SingleLevelTest compares x to a hard-coded 3. A player stopped by the timer, a trap or muerte could still slide on the unchecked axis. I'll put two protected static helpers on the abstract Scene base, which all three suites probably derive from. TurnAndWalk takes the turn time. AssertStandsStill takes a Transform, presses Vertical, runs a second, and compares the (x, z) tuple against the snapshot taken before. It doesn't need to know the expected position, and y is left out so gravity or jumps don't break it.

The helpers are static, like Run, so they need no instance state. The Also extension currently sits in HealthTest's file, but it's general test plumbing. I'll move it here next to the other shared helpers and keep the Also_ class name so callers still compile. Once the suites use the helpers, each blocked case should pass on both axes.